The ImageServer start-failure test that occupies a port with a TcpListener and expects the server to stop is not dependable: whether a second bind on that port fails depends on the platform and socket options. The test should keep checking start failure without depending on that.

Right now the test checks two failure paths in a row. First it opens a TcpListener on IPAddress.Loopback with port 0, points the server at that port with SetPort, calls Startup, waits while isRunning, and expects the stopped counter to reach 3. Then it sets the host to "nosuchhost.invalid", starts again, and expects 5. The first case assumes the server's bind fails because the port is taken. That probably depends on which address the server binds to and on platform reuse rules. If the bind succeeds, the wait loop never ends, or the counter comes out wrong.

I'll drop the busy-port case and keep the unresolvable host as the one case that makes start fail. This still exercises the onStopServer path on a failed start. Taking the busy step out also shifts the counter, so the final assertion becomes 3 instead of 5. The earlier checks in the test stay as they are.